In the synthetic seismogram display, bands or rectangles with an open (infinite) end are sometimes pinned to the wrong edge of the clip area. With some display transforms, a span running to negative infinity shows up at the bottom instead of the top, or the reverse. The flip should follow the direction of the axis these values are drawn along, so open-ended spans always reach the correct side. This matters because a wrong pin paints over the wrong part of the trace. Both drawing paths that do this pinning need fixing.

In both places that pin infinite ends, the code takes the two end values (left/right in one routine, num2/num3 in the other). If an end is infinite, its device Y becomes graphics.ClipBounds.Top or Bottom. The choice comes from whether the infinity is negative, XORed with whether elements[2] of the transform matrix is negative. Then the two points are swapped if needed so the height is not negative. The comment says the edge is flipped when "the matrix element's sign is negative". The question is which element.

A GDI+ Matrix lists its Elements as m11, m12, m21, m22, dx, dy. Device Y is m12·x + m22·y + dy. These end values probably sit on the world axis that this display rotates onto device Y, so the coefficient that carries them into device Y is m12, which is elements[1]. elements[2] is m21, which couples world Y into device X. It says nothing about which way these values run on screen. That is why the wrong edge appears whenever the signs of m12 and m21 differ. I will switch both routines to elements[1] and not restructure them. The finite-end transform and the swap already handle the rest, so only the sign test is wrong. I should still check that the finite ends go through the same matrix, so that both ends agree on orientation.

If elements[1] is zero, the test treats the axis as not flipped, which is how zero was handled before too. A test should build transforms where m12 and m21 have opposite signs, and check both routines. Negative infinity should map to Top when m12 is positive and to Bottom when it is negative, with positive infinity the reverse. After the swap the height should never be negative.